The Windows service class is still called Service1, the default wizard name, which tells readers nothing about what it is. Rename it to reflect that it is the Pulse service, and keep everything that refers to it, including the entry point, doc comments and the service test fixture, compiling and accurate.

Today the class behind the service is Service1, which derives from ServiceBase. The entry point builds it with the startup args. The test fixture holds a Service1 field, constructs it with an empty args array and calls OnStart through reflection. The constructor already sets a service name string of "PulseService", so naming the class PulseService makes the type match the name it runs under. This is a pure rename with no change in behaviour, so I use the same name rather than inventing a new one.

Every reference has to follow. That means the constructor, the program's ServicesToRun array, the remark on WriteMessage saying it only works after construction, and, in the fixture, the _service field, the constructor call and the summary that describes starting the service the way mono-service does. The reflective calls such as Invoke with "OnStart" and Field for "m_edgeclient_id" use member names, not the class name, so they stay as they are. The existing fixture test is enough to show that start-up and shutdown still work after the rename.